Three gaps in the host harness. The name entry window is created with no title, so it shows blank when it opens; it should read "NAME ENTRY". The sound effect prefab loaded during the title setup has clip objects that nothing drives, so none of the effects play; each one should play through the shared "CAudioSource" player the game expects. Also, a console command that names a method the target lacks crashes with a null reference. It should just print that no such method exists and carry on, so a typo does not end the session.

Right now the host makes "ENTRYWND" as a bare object and deactivates it at once, so nothing ever fills in its "Title" text. The fix is to keep a handle on it, set the Text on its "Title" child to "NAME ENTRY", and only then deactivate it, so the text is already there when the game turns the window on. I'm assuming FindChild gives back a usable child here the same way the other prefab set-ups in this file rely on; worth confirming that it does not return null for a freshly made object.

For the sound effects, the prefab switch has cases for the text animation objects but none for "ClipOBJ", so its children never get a player. I'll add a case that puts a ClipPlayScript on each clip child and sets its gname to "CAudioSource", the object the comment says the effects play through. I'd rather list the child names explicitly than walk whatever children the object has. Children here probably only exist once something asks for them by name, so a walk could find nothing. A fixed list also fails loudly if a name is wrong. The cost is that a new clip has to be added to the list by hand. The list sits in a static array next to the switch so it stays easy to read.

In the command path, GetMethod returns null when the member is misspelled or is not a public instance method. The next line then calls GetParameters on it and throws outside the try that only catches TargetInvocationException. A null check that prints "no method" plus the name and returns stops that before any arguments are built.

Tests should check three things. After setup, the entry window's title reads "NAME ENTRY". Every listed child of the clip prefab carries a ClipPlayScript with gname "CAudioSource". A command with an unknown method prints the message and does not throw.